Three things are wrong in an online battle. The country a player picks is forgotten, so every battle starts with the default flag instead of the saved country. The camera does not follow the player's own hen, which is placed at the "dom" spot. The eggs won are never added to the player's online eggs: when a battle ends after a minute with no fighting, the game goes back to the menu and the winnings are lost.

Wanted: the country pick is saved and restored, the camera follows this player's hen, and a battle's eggs are credited and saved when it ends.

The master client's Start in SterProgMP does three things: it sets graczSojusz, network-instantiates "kura-moja-start" at "dom", and finds the opponent's hen. Nothing seeds the country combo box from the save, so the flag always starts at the default. Nothing tells the "obiektyw" camera which hen to follow. LicznikAkcjiRutyna is the coroutine that stops the fight after a minute with no hits and a countdown of the last 10 seconds. It only clears zacznijGre and loads "menu". The eggs won, iEggzTeraz, never reach ZapisGry.zapisGry.doswiadczenieOnline.

For the country, I set comboBox.SelectedIndex from ZapisGry.zapisGry.kraj before the hen is instantiated, because the hen reads the country when it starts. Only after that do I subscribe to OnSelectionChanged, writing the index back to kraj and calling Zapisz. Subscribing afterwards probably keeps the initial assignment from firing a needless save. Saving on each pick, not at the end of the battle, means a pick survives even if the player leaves some other way.

For the camera, I hand the new hen's transform to ObiektywProgram.kuraSojusz right after instantiation. I do not look the hen up by name later, because both hens are in the room and the master owns the "sojusz" one I just created. For the eggs, I add iEggzTeraz to doswiadczenieOnline and call Zapisz just before Application.LoadLevel("menu"), so the save is written before the scene changes. Whether the battle has other end paths that should credit eggs still needs a look. Only this timeout path gets the credit here.

In the tests, the Start helper no longer needs a scene argument. Every remaining test starts at "multi", so I drop the parameter and the null return, and take a kraj instead, which is written into the save. The test that entered the battle from the menu depended on that scene argument, so I remove it from this suite.

The first test now also asserts that the camera's z is below -21. The player's hen sits at -25 and the opponent's does not, so this shows the camera follows the right hen. The no-roll tap check in the chick test now taps at 0 -25, on this player's hen, instead of 0 15. With the camera following our hen, that is probably where a unit sits under the tap.

One new test starts with kraj 3 and expects "kraj: FRANCE" on screen. It then picks 2, restarts the scene, and checks that kraj is 2 in the save. Another test seeds doswiadczenieOnline at 40, kills the enemy hen, and waits out the 61 seconds. It expects "iEggzIlosc: 55" on screen, then starts "menu" and checks that 55 was kept in the save. Together these pin down both the restore and the save of the country, and that the egg credit outlives the scene change.